The shortcut settings view model's property accessors are hard to read. Every getter and setter for the shortcut properties (PrevInputShortcut, NextInputShortcut, the withdraw, flash-trade, focus and refresh shortcuts, and the rest) wraps its property lambda in a long, fully qualified expression-tree cast before handing it to GetValue or SetValue. That noise hides what each accessor does, and it makes the file harder to review than the other view models. The accessors should read plainly while storing and reading exactly the same values under the same keys as they do now, with no change in behavior.

Each shortcut property in this view model currently has a getter that calls GetValue<IShortcut> and a setter that calls SetValue. Each call passes a lambda naming the property, such as () => PrevInputShortcut, cast explicitly to System.Linq.Expressions.Expression<Func<IShortcut>>. The comment above the first getter explains why the lambda is there. It names the property, so the stored value is keyed by that property's name. The cast adds nothing to that. It only restates the type the compiler would infer anyway, and it is the reason the file needs using System for Func.

I'll drop the cast everywhere and pass the bare lambda. In the getter, the explicit type argument on GetValue<IShortcut> fixes T, so the lambda converts to Expression<Func<IShortcut>> exactly as before. In the setter, T in SetValue(() => X, value) is probably inferred from the lambda's return type, and perhaps also from value. Both are IShortcut, so inference settles on the same type. The resulting expression tree is the same member access on the same property, so the key derived from it does not change, and neither does any change notification SetValue may raise. One caveat: I am assuming GetValue and SetValue take an expression-tree parameter and not a plain Func. If a delegate overload also existed, a bare lambda could bind to it and lose the property name. That overload set still needs a look before I commit, but the shape of the existing cast strongly suggests a single expression-based signature.

I also considered replacing the lambdas with nameof strings. The base class might well have a string-keyed overload. I'm not choosing that. The comment deliberately ties the key to the property through the lambda, the neighbouring view models use the same lambda form, and switching APIs would be a behavioral question rather than a readability cleanup. Keeping the lambda and removing only the redundant cast is the narrowest edit that makes the code read cleanly.

With every Func reference gone, using System becomes unused, so I'll remove it. I need to check that nothing else in the file depends on that namespace. The System.Linq.Expressions qualification was only ever written inline, so removing it needs no new using directive. The remaining usings for Bribebex.PTrade.Core, System.ComponentModel.Composition and Bribebex.WPF.Core stay as they are.

The same kind of cleanup fits the sibling view models. The trader list view model carries the same casts on TraderInfos and TraderInfo, explicit System.Action casts on its DelegateCommand delegates, and object and IDictionary casts on its ShowDialog arguments. Others cast SecuUser to User, or SwapUser to SwapUser, before reading FundAccount, NodeType, IsTwoHub or SwapNodeType, and cast plugins to IViewAware before OnClosed and CanClose. Each of those casts is removable only if the declared type already exposes the member, or if inference lands on the same overload. That has to be confirmed per site, not assumed.

A test should pin down that assigning each shortcut property and reading it back returns the same instance, and that the value lands under the key equal to the property's name. If SetValue raises PropertyChanged, the test should check that it fires with that name. Since any save or load of these settings probably goes through the same keys, the test should also confirm that a previously saved shortcut configuration still loads into the right properties. Beyond that, a clean compile with no overload-resolution changes is the main signal that behavior is untouched.